The UI controllers that read the shared lookup cache and the active service connection use the short names `Cache` and `Settings`. These names no longer reliably resolve to the business-logic types. In the finance accounts controller this affects invoice languages, accounts types, account types and remittance types, and it blocks building or risks binding to the wrong type. Every such reference should point at the business-logic `Cache` and `Settings` without ambiguity. The behaviour of the dropdowns and of the report and contact lookups must not change.

`SetDatasources` currently reads `Cache.NorraVelache.InvoiceLanguages`, `AccountsTypes`, `AccountTypes` and `RemittanceTypes` through the bare identifier `Cache`. Related controllers open service agents with `Settings.ServiceInfo.ActiveConnection`. Both rely on name lookup from inside `GarroRa.UI.Controllers...` reaching `GarroRa.BusinessLogic`. Probably something named `Cache` or `Settings` now exists closer in scope, such as a UI-side namespace or type. Either the compiler reports an ambiguity, or the name binds to the nearer one, which lacks `NorraVelache` or `ServiceInfo`.

I could add a using alias at the top of each file, or rename whatever now shadows the name. Renaming means touching code outside these controllers, and I don't own the scope of that. An alias is easy to miss and can collide again. Writing `GarroRa.BusinessLogic.Cache` and `GarroRa.BusinessLogic.Settings` at each call site is verbose, but it is local, explicit and unambiguous. The same treatment applies to the contact and report controllers, so I'm doing them together. I still need to check the rest of this file, for instance `SetDatasourcesEHF` and `GetVoucherSeries`, and other controllers for remaining bare `Cache.` or `Settings.` uses.

The logic stays as it is. Norsk is preferred, and otherwise the first cached language is taken, which still throws if the cache is empty. The Sak type is still removed for the `AndreRegnskap` category. The main check is that the solution builds. A test should confirm that `SetTypeDatasource` receives the cached account and remittance types, that Norsk is selected when present, and that Sak is absent only for `AndreRegnskap`.